The Distance To Fault report builds its graph image path and logo path by gluing on a hard-coded backslash. On systems whose path separator is not a backslash, the files land in the wrong place or cannot be found, and the report breaks. Paths should be built portably.

Right now the report code makes the graph file name by appending "\g00.png" to DeviceInfoHw.FolderPath. It makes the logo path by appending "\logo.jpg" to the directory of Application.ExecutablePath. Both assume Windows separators. Elsewhere, the default save and preset directories are being moved to Path.Combine for the same reason. A test now checks that g00.png exists under DeviceInfoHw.FolderPath after the report button is pressed. With a literal backslash on a non-Windows runtime, that check would look for a file that was never written there.

I'll switch both paths to Path.Combine. That inserts the platform separator and avoids doubling it when the folder already ends in one. I'm leaving the "file:///" prefix on the logo URL as it is. I'm also leaving the stray double semicolon, which is harmless. The test should check that the graph file exists at the combined path.